When text, a new paragraph or a line break is added to a text layout that has already been laid out, the new content does not appear in the layout. The layout only recalculates after a resize. Adding content should cause the next layout pass to include it, so that building text incrementally works without a forced resize.

The layout pass ends with builder.EndBuild() and then clears the invalid flag. The comment at that point says recalculation only happens again after Resize marks the layout invalid. The content-building methods do not touch the flag. These are the method that starts a new paragraph, the text-appending method that splits on '\r', '\n' and ' ', and LineBreak(TextStyle). Each of them updates paragraphs, currentParagraph or lastCanBreak and appends fragments. A layout that has run once stays "valid" and the new fragments are not placed until Resize marks it invalid.

The simplest fix matches how Resize already works: every mutating entry point sets invalid = true, so the existing check reruns layout lazily. I prefer that to recalculating eagerly inside each add method. Eager recalculation would do redundant work when text arrives in many small calls. In the text method I set the flag before the parts.Length check, so every call marks the layout dirty. I also update the comment at the recalculation site to mention added content. A test should lay out once, add text, a paragraph or a line break, lay out again, and check that the new fragments are positioned. It should also check that a second layout with no changes in between does not recompute.